The realtime monitor form's timer tick handlers still carry generic names (timer2_Tick, timer3_Tick) that no longer match the timers they serve, tmrRecord and tmrEnable. That makes the form's code hard to follow. The handler names should match their timers.

In the designer file, tmrRecord.Tick is wired to timer2_Tick and tmrEnable.Tick to timer3_Tick. This is probably left over from renaming the timers without renaming their handlers. In the form code, timer2_Tick advances _tickStart and the displayed seconds for recording. timer3_Tick walks _enableButtons. The names give no hint of that, and anyone searching for tmrRecord's logic has to trace the wiring to find it. I'll rename them to tmrRecord_Tick and tmrEnable_Tick, which follows the control_Event convention the designer itself uses. The method bodies stay unchanged.

The rename has to land in three places together. The first is the two handler declarations in the form code. The second is the designer's Tick subscriptions, which would otherwise fail to compile. The third is the test that calls the handler by reflection through Call("timer2_Tick", ...). That test would not break at compile time, only at run time, so it needs updating to "tmrRecord_Tick". Other string-based references may exist and still need a search. The existing recording test, which simulates 300 seconds through the renamed handler, should still pass.